The image resource accessors in the App namespace go through helper calls named StaticHolder040, InstanceHolder1032, SingletonHolder131, StaticHolder129 and InstanceHolder094. These names say nothing about what the calls do. Anyone reading the ResourceManager property or one of the Bitmap and Icon getters has to chase each helper to learn that it builds a resource manager or fetches an object by key. The helpers should have names that describe their purpose, so the lookup path can be read at a glance. The behavior must stay exactly the same, including the casts and the culture handling.

Today the ResourceManager getter on ImageResources checks whether resourceMan is null. If it is, it builds a manager with StaticHolder040.Call. That call takes a key from ResourceStrings.GetString(46487) and the result of InstanceHolder1032.Invoke applied to SingletonHolder131.Call(typeof(ImageResources).TypeHandle). It caches the result and returns it. Each image property then calls StaticHolder129.Invoke with three arguments: the result of InstanceHolder094.Call(), a key from ResourceStrings, and resourceCulture. It casts the returned object to System.Drawing.Bitmap, or to System.Drawing.Icon in one case. The code works. The trouble is only that the helper names hide what each step is.

From the call shapes I can infer roles, though the helper bodies still need a look. The innermost call turns a type handle into a Type, and the next one takes that Type's Assembly. The outer call constructs a ResourceManager from a name and an assembly. In the getters, the first argument is most likely the class's own ResourceManager accessor, and StaticHolder129 is the manager's GetObject. So I plan to rename them TypeGetTypeFromHandle, TypeAssembly, NewResourceManager, ImageResourcesResourceManager and ResourceManagerGetObject. These follow the same pattern used in the related files, where helpers become names like TextBoxBaseSelectAll, SystemColorsControlText or StringConcat.

I considered inlining the real framework calls in place of the helpers, which would make the indirection redundant. I'm not doing that. The same helpers are probably referenced from many files, and inlining changes call sites in a way a pure rename does not. Renaming keeps every argument, the key numbers passed to ResourceStrings.GetString and the Call/Invoke forms identical, so the risk is confined to naming. The declarations of these helpers have to be renamed too, along with every other reference across the project. Otherwise the build breaks, and that includes files I am not editing here. I also have to make sure no new name collides with an existing member.

Some things must stay as they are. The manager is still built only while the cache is empty, and each image read still does a fresh lookup with no caching. A null resource still casts to null, and a wrong object type still throws InvalidCastException. The icon getter still casts to Icon rather than Bitmap. The existing comments describe this behavior and remain accurate after the rename.

For tests, behavior should not move at all. A check that ImageResources.ResourceManager returns the same instance on repeated calls pins the caching. Reading each Bitmap property and the Icon property should return non-null objects of the expected types under the default culture. A compile of the whole solution confirms that every reference to the old names was updated.